The interface setup code clones a template plane with Object.Instantiate and then casts the result to GameObject in the language settings loop and elsewhere. Those casts add noise, and the editor probably flags them as redundant. The cloning code should read cleanly and behave exactly as it does now.

In LanguageSettingInterface, the loop over LANGUAGE_NAME clones tempPlane with Object.Instantiate and casts the result to GameObject. It then sets the button's name from BUTTON_NAME, assigns a material loaded from Resources, and stores its transform. The cast is probably redundant. The generic Instantiate overload returns the same type it is given, so when tempPlane is declared as a GameObject the call already yields a GameObject.

I am dropping the cast rather than moving to some other cloning helper, because the behaviour does not change and the surrounding code stays as it is. One thing needs a look: the declared type of tempPlane must really be GameObject. If it is declared as a plain Object, the non-generic overload is chosen and dropping the cast breaks the assignment. The same cleanup goes into DifficultySettingInterface, PopupInterface and the GameplayInterface button setup, so the style stays consistent across the project. A clean compile is the main check. A play-mode check should still find each named button, with its material, created once per language.